The summary report writer produces malformed XML: an Equations element is closed inside the per-equation loop, so with several equations it is closed too early, and with none it is never closed. Every Item should hold one well-nested Equations element, whatever the equation count.

In two places in the summary writer, an Equations element is opened and then nested loops write one element per equation. The WriteEndElement call that is meant to close Equations sits inside the loops, in the first case right after the equation's own element (RSquared) is closed, and in the second one block further out. So Equations gets closed once per iteration. With several equations, the second close ends Item, or something higher, and the later writes land in the wrong place. With no equations, Equations never closes, and the later Item close ends up ending Equations instead.

The fix is to move the Equations close out of the loops, so it runs exactly once, just before Item is closed. I make the same move in both places, around the first block and again near the second. A test should write reports with zero, one and several equations and check that the output parses and has exactly one Equations child per Item.